The test harness is about to reject touches on things that sit outside the visible screen, like a real player would. That will break our shared test helper. Walking to a truck's mode buttons clicks "Down" several times in a row without letting the list settle, so the target may still be off screen. Tests also cannot yet check that a particular touch gets refused, because any "error:" in the output fails them. Both cases need to work.

Today `Play` runs the commands and fails on any "Exception:", "Error:" or "error:" in the output. `ToModeLevels` adds one "click Menu/ModeSelection/Down" per truck above the first, with no pause between them, then clicks the truck's mode button. Once the harness refuses off-screen touches, that final click will probably land while the scroll is still moving, and the refusal will come out as an error. My fix is to put a `wait 0.5` after each Down, the same pause the helper already uses after Play. Keeping the steps real is better than loosening the screen check. With this, G3 can use `ToModeLevels(3, "Normal")` again instead of its own copy of the clicks.

For tests that want to prove a touch is refused, I'll add an optional `refused` argument. Before the lowercase error check, it strips exactly "error: refused: " + refused from the output. Any other refusal or error still fails, and so would a second error of a different kind. "Exception:" and "Error:" stay fully checked. M3 should click Truck_3 without scrolling, see that exact refusal, and still go on to open level 1.